When a user releases a job by code and the station check comes back with status code 7 (INVALID_REQUEST), the release is never sent. The user sees a refusal even though the session was already renewed. The code should still be sent in that case, so that the release reply decides whether it succeeds.

Today the method calls CheckStationStatus and sends the code through ReleaseJob only when the status is OK. Any other status goes straight to ValidateResponse and is treated like a refused release. StationFacade treats code 7 as an expired operator session and has already retried it. Even so, an INVALID_REQUEST status still blocks the release here, and the user gets a refusal for a problem that has already been dealt with. The simplest fix is to accept INVALID_REQUEST next to OK when deciding to call ReleaseJob. That keeps one ValidateResponse path, so whatever ReleaseJob returns gets validated as before. I would rather not special-case code 7 further down, and I don't want to re-check the station here, because the facade already does the retry.

The comment above the check has to say why code 7 is let through. Separators are still stripped the same way. A test should pin down a few cases. A station reply of code 7 must lead to ReleaseJob being called with "12345678" for "1234 5678". The outcome must follow the release reply. Any other non-OK status must still skip the release and be validated as a refusal.